When a Verifit device setup chooses the test box measurement method, the measurements still run in the on-ear mode. Today every method other than RealEar is treated as on-ear. A TestBox setup should put the device session into the equipment's test box mode, and an end-to-end test against the simulated equipment should confirm that it does.

The Verifit converter in the business logic maps a MeasurementMethod to a MeasurementMode. RealEar maps to RECD, and everything else maps to MeasurementMode.HIFit, which is only an alias for OnEar. So TestBox never reaches the device as TestBox. I'm changing the converter so TestBox maps to MeasurementMode.TestBox and every other non-RealEar method maps explicitly to OnEar. I'm also removing the HIFit alias, because its name hides the fact that it means OnEar. Any other users of HIFit still need a look and have to move to OnEar.

To test this end to end, I need to see the mode that the device session actually took, not only the business logic's events. Compose builds the container and returns only the manager, the queue and the sessions. I'm giving it an optional resolve callback that is invoked with the container just before the return, and making the test class partial. The new test lives in its own file and uses the callback to grab IClfsDeviceManager. It starts the equipment server, connects, and sets up a TestBox configuration. It then asserts that GetMeasurementMode for "Clfs." + SessionId is TestBox and that no error events were raised.